The firmware update controller code still imports namespaces it no longer uses now that the page models handle their own mapping and creation. The imports should be trimmed to what the file actually references, so its real dependencies are clear and the unused-import warnings go away.

The file currently imports LORVENIA.Base.Service.Interfaces.Configuration, LORVENIA.Base.Service.Interfaces.Exceptions, LORVENIA.Devicecontroller.WebApp.Extensions.AutoMapper and LORVENIA.Devicecontroller.WebApp.Helpers.Attributes. The page models are moving into the Models namespace with their own mapping through MapConfigWebApp, for example a static CreateFromModel on the firmware update settings model and WriteModel on the shared base model. Once that is in place, this file probably no longer calls the AutoMapper extension methods. It also likely stops using any attribute, configuration interface or exception type from the other three namespaces. I remove all four and keep Globals, Configuration, Models and the FirmwareUpdate business namespaces. The sibling controller gets the same cleanup for three of these, losing the two Base.Service.Interfaces namespaces and Helpers.Attributes.

The risk is a remaining reference. That could be an action attribute from Helpers.Attributes, a caught exception type, or an extension method call, which is the easiest to miss because it only resolves through its using. Any of these would show up as a compile error rather than a behaviour change, so a clean build is the main check. Behaviour should stay the same, and the existing firmware update page tests should still pass.